The tests that start a program under mono can hang forever or leave stray processes behind. If the expected window never appears, or the program never exits, the run stalls instead of failing. Tests should fail within a bounded time with a clear message, and the started program should always be stopped, so one broken case cannot block or pollute the rest of the suite.

Right now RunChild runs the whileRunning callback, then blocks on StandardOutput.ReadToEnd, and only afterwards calls WaitForExit with a 60000 ms limit. That limit is useless: ReadToEnd returns only once the child closes its output, so a child that never ends hangs the test before the timeout is reached. If the callback throws or hangs, nothing kills the child. The Using block disposes the Process object, which as far as I know does not end the process. In the window test, xdotool's "search --sync" waits with no limit, so a window that never appears hangs the run with it.

I'll wrap the callback and WaitForExit in Try/Finally and call Kill in the Finally whenever HasExited is false. I'll remember the wait result, assert on it only after cleanup, and read the output once the child has exited. For the window test I'll drop --sync and poll with a plain search, up to 60 tries with a one-second sleep between them, stopping early once a window id comes back. The NotEqual assertion moves inside the callback, so a missing window throws there and the Finally still kills the child. To check this, a run where the window never shows should fail on that assertion and leave no mono process behind, and a child that never exits should fail with "the program did not end" instead of hanging.